The picking test in the test suite checks the wall, product, column and volume components, but it does not cover the contextual product parameter, GhVaProductContextualParam. If that component is wired to a picked wall, it should hand through exactly what the wall parameter outputs. We want the test to cover it so that passthrough cannot break without a test failing.

PickingTakesTheSelectedObjectsOfTheParamsClassOnly runs a scripted session on top of the Baked setup. It creates walls, any and one parameters, picks selections, and feeds walls.0 into GhVaGetVolume. After solving, it asserts on each output and on the bake and preview messages. GhVaProductContextualParam is never placed in that script, so nothing tests whether a contextual product parameter forwards an upstream wall unchanged.

I am extending the existing script instead of writing a new test. The session already has a picked wall, and reusing it keeps the setup in one place. I add "ctx = GhVaProductContextualParam" and "ctx.0 = walls.0" before "solve". Then I assert that Out(printed, "ctx", 0) equals Out(printed, "walls", 0). Comparing against the wall output, rather than a fixed string, pins exact passthrough: same type name and same identifier. I place both lines before solve so the bake and preview lines and their assertions stay where they are.